The licence manager still reports its errors in English, while the rest of the product is in German. A user whose licence key file is not a key, or holds or grants no licence for the product, gets messages in another language. The same goes for failures to load or read the public licence key. All these messages should be in German, keep the same meaning, and still name the file and product where they do today.

In this file, parsing a key file throws InvalidLicXException with "The file is not a licence key." when the root element's local name is not LicKey. The check that compares the key from FromLicFile with SignedKey, and the later IsLicenseValid check, throw "holds no licence" and "grants no licence" messages. Both are formatted with CultureInfo.CurrentCulture and fill in licFilePath and Title ?? Guid. The class that loads the public key throws CryptographicException in English when the resource is missing, the modulus or exponent is blank, or the values are not in the right format.

I'll replace the literals in place with German text, keeping the {0} and {1} placeholders and their order, so the formatting calls and the exception types stay as they are. I could move the strings into a resource file instead, but the rest of this code uses inline literals, so a plain swap fits. I should check whether any tests or callers match on the English message text and update them. A test should assert the German wording and that the file path and the title, or the Guid when no title is set, still appear in the message.